IsolationCamera keeps a plain layer index (12) in a field called layerMask. A layer mask is a bitmask, so a reader could wrongly shift it or pass it as a mask. The reset call on IsolationObject is also spelled inconsistently (resetlayer). The names should say what the values are, with no change in behavior.

IsolationCamera sets its private int layerMask to 12 in Awake and passes it to IsolationObject.isolate, which treats it as a layer index. In Unity a layer index and a layer mask are different things. A future edit could take the name at its word and build a mask from it, or use it where a mask is expected. I'm renaming the field to isolationLayer, which matches the field name IsolationObject already uses, and fixing the summary comment that cites the field. For the same reason, IsolationObject's formerLayerMask becomes formerLayer, since it stores target.layer.

The method resetlayer becomes resetLayer. That has to happen together in IsolationObject's declaration and in this file's cleanup loop, or the build breaks. The method is public virtual, so any subclasses or other callers probably need a look too. This is a pure rename: the value 12 and the reset logic stay as they are. That includes resetLayer writing the single remembered root layer onto every renderer child. A test only needs to confirm that isolating and then clearing still moves the renderer objects to layer 12 and back to the root's former layer.